Some local names in the MCO file parsing and lissage code are hard to read or misspelled, which makes the controls harder to review. In the parser, the column index for the "admis 2008" field is spelled `idxAmis2008`, while the field it fills is `Admis2008` and the next index is `idxAdmisDimanche`. The stay identifier returned by the PMSI check is held in a variable called `idseqended`, which does not say what it contains. In the lissage insertion, the names are `Lf` and `f2`. Please give these locals clear names. Behaviour, error codes and output must stay exactly the same.

The parser reads each line into `champs` and picks its columns through a set of index variables: `idxSejour`, `idxTypeSejour`, `idxTypeHospit`, then the misspelled `idxAmis2008`, then `idxAdmisDimanche` and `idxTypePatient`. These start at 1 through 6. Depending on which layout the file uses, they are set either to 0 through 5 or back to 1 through 6. The misspelled index is used in three places. It drives the value check that raises `EB_MCO_F20_000204` when the field is neither empty nor "8" nor "9". It drives the empty-field check that raises `EB_MCO_F20_000208`. And it fills `o.Admis2008`. Every other index matches the name of the field it feeds, so this one stands out and invites the question of whether "Amis" is a different column.

The second name is the string returned by `ControlerIdentifiantPMSI`. It is the stay identifier: it goes into `o.IdSejour`, and it is joined with `finesscourant` and "#" to build the key into `FichierEntreeMCOSrv.ListIdentifiantPMSI` for `NumSequentiel`. Calling it `idseqended` hides this. `idSejour` says what it is and matches the property it feeds.

I am doing this as a plain rename of locals, not a wider clean-up. I am not merging the two index-assignment blocks into a single offset, and I am not changing how the key is built. Either of those would alter logic in a part of the code where the column order matters and errors are hard to spot. A rename changes no types or values, so the compiled behaviour stays the same. In the lissage insertion in the other file, I am renaming `Lf` to `lstFormats` and `f2` to `ligneFormat` in the same spirit. That keeps the same `ChampFormat` entries in the same order and passes the list to the same `Insertion` call.

The main risk in a rename like this is a missed use. If one read of `champs[idxAmis2008]` survives, the build fails, which is easy to catch. The worse case is a new name that clashes with another local in scope. `idSejour` sits next to `idxSejour` and the property `o.IdSejour`. Neither of those is the same identifier, but I still need to check that no `idSejour` local already exists in the enclosing method. If one did, the rename would fail to compile. I also have to update every assignment of the index in both layout branches, not just the declaration. Otherwise the build would fail on the old name in that layout.

Nothing outside these methods should need to change, since all the names are locals. Still, it is probably worth searching the project for `idxAmis2008` and `idseqended` in case the same pattern was copied into sibling file parsers. If it was, those should be renamed the same way so the spelling is consistent.

For tests, the point is that behaviour stays the same. For both column layouts, a test should show that the value in the admis-2008 position ends up in `Admis2008`. It should also show that a value other than empty, "8" or "9" still raises `EB_MCO_F20_000204`, and that an empty one raises `EB_MCO_F20_000208` where that check applies. A stay identifier known to `ListIdentifiantPMSI` should still set both `IdSejour` and the matching `NumSequentiel`. For lissage, a test should check that the rows inserted keep the same fields and values as before.